When IFC entities are read from a STEP file, the predefined type comes out wrong or empty for doors, windows and spaces. The predefined type is always taken from the same attribute slot, but these entities keep it at a later position. Each entity should report its real predefined type.

Right now the parser takes an entity's predefined type from fields[8] whenever that field exists and starts with a dot. For most building elements that slot is correct. IFCDOOR and IFCWINDOW, along with their standard-case forms, carry extra attributes before the predefined type, such as overall height and width and probably operation type, so it sits at index 10 for them. IFCSPACE puts its predefined type at index 9. So for these entities we either read the wrong enumeration, for example a composition type on spaces, or we skip a numeric field and get null.

I'll work out a per-type index just before building the IfcEntity and use it in both the bounds check and the lookup, with 8 as the default. A small inline choice is enough for now. A lookup table would be better only if more special cases turn up. Tests should check that a door, a window and a space each return their own predefined type, that an ordinary element still reads slot 8, and that a short field list still gives null.